In a two-player room, when one player walks from a door onto the note while the other player is still standing on the paired door, the note pickup goes wrong. The other player's door should stay ignored, the note should be saved with its restart count, and the level-complete flow should run without switching worlds. The test should cover this real walk instead of teleporting onto the note.

When an exit is touched, the ignore logic writes the touched exit into one slot of m_IgnoreExit and the result of GetPairedExit into the other. The note has no pair, so GetPairedExit probably returns the exit itself. Both slots then hold the note, and the door the other player is standing on drops out of the ignore list. That player can then set off the door, and the world can change before or instead of the note pickup. I'll handle the unpaired case first, detected when paired.IsEqualTo(ex) is true. In that case the note goes into slot 0 as the last exit. Slot 1 keeps whatever was in slot 0, or its own old value if slot 0 was empty, so the standing door stays ignored. The paired path keeps the same index logic as now.

The current test hides this. It teleports the player onto the note with a large TimeStep. I'll have it walk from the door at the game's own step with Right+Down, then Left, and stop when the note is saved or the world changes. It should then assert that the world is unchanged, that the other player has not moved off the door, that the note is saved, and that the restart count and overlay are still correct.